The input-form tests cover list basics and locking, but several behaviours have no coverage. These are moving, renaming and deleting folders, refusal of duplicate form names and empty labels, and filtering the list and tree by role visibility and by entry type. Clearing a set lock with the wrong set type is also unchecked. Any of these could regress without a failing test. I want tests that pin the expected results of each, so changes to the service's folder, naming and visibility handling are caught. These are return codes, tree parent links, and which forms each role sees.

The test class already exercises the input service through a few paths. It checks that a form appears in the list under a given role and entry type, and it walks the lock lifecycle from taking an input lock to releasing it and clearing set locks. Folders, naming conflicts and visibility rules go through the same service but have no direct tests. The only lock-clearing check uses the matching set type, so a ClearSetLocks call that ignores the set type would still pass.

For folders I want one scenario that chains the whole lifecycle. It creates a root folder "Plans" (parent -1) and a child "Sales" inside it, then creates a form in Plans. It moves the form into Sales with UpdateInputFolder, passing 0 as the last argument, which I read as "not a folder". Then it renames Sales. Checking the tree from the existing Tree() helper after both steps shows that the form's parent is Sales and the renamed folder's parent is Plans. The key rule is that deleting a folder moves its contents up to its parent rather than removing them. After DeleteInputFolder on Sales, the tree should hold exactly "Plans" and "REV", in that order, with the form's parent back to Plans. Asserting on the whole name sequence also proves the deleted folder is gone.

For naming, the service signals refusal through return codes, so the test asserts those codes directly. A second header with a taken name returns -1. A duplicate targeting an existing name returns -1, and so does a duplicate whose source is -1, meaning no form. An empty label returns 0, meaning nothing was added. Return codes alone are not enough, so I also check that the list holds only CAPEX and OPEX and that the tree has two rows. That way a refused insert that still writes a row is caught. Deleting a form id that does not exist should return 0.

Visibility is the most involved part. I build a Visibility table with item_id, user_id, comment and can_generate and give it a single row assigning HR to user_id -5. As I understand it, a negative user_id stands for a role, so that row means role 5. To test the entry-type filter I flip use_hr on the HR header through GetInputDefinitions and UpdateInputDefinitionHeader. Then, for a planner user, role 5 should see only HR in both the list and the tree, and role 4 should see nothing. An admin query with type 0 should return only HR, in the list and in the tree. After RemoveAllInputVisibility on HR, role 5 loses it. Without a role (0), the planner's tree should still hold both forms. The tree and the list take different code paths, so I assert on both.

The visibility test leans on some behaviour I still need to confirm in the service. Role 0 should mean "no role filter". Type 0 should map to the use_hr kind. A form with no visibility rows should be hidden from a role but shown without one. If any of these differ, the expected values change rather than the structure of the test.

The lock test needs one more line. With admin holding a set lock of type 5 on the form, ClearSetLocks with type 7 must return 0 and leave the lock in place. The existing call with type 5 then still returns 1. The ordering matters: putting the wrong-type call first proves it removed nothing.